The customs declaration export model now names its declaration-number property `bgd_no` instead of `bgdno`. This view model still reads the old name, so it no longer builds. Until it does, printing a declaration and building the list of selected declaration numbers do not work. Both should use the model's current property name, with printing and selection behaving exactly as before.

Today this view model reads the declaration number three ways. On print it reads `row.bgdno` to reload the declaration through `GetBgdDataByBgdnoPrint(row.bgdno, "52170")`. It then sets each reloaded item's barcode from `item.bgdno` through `CreateReportParameter` and `EncodeBytesToBase64`. Finally it builds the `bgdnos` string by walking `SelectedDC` and appending `entry.Value.bgdno`. The `CustomsDeclarationForExport` model now exposes that value as `bgd_no`, so all three reads are broken. It looks like a wider renaming of model members: sibling view models are switching `bSelected` to `Selected`, `SendDate` to `sb_date`, and the null filter from `NetWeight` to `jz`.

I could keep a forwarding `bgdno` property on the model so this file compiles unchanged. I'd rather not, because the rest of the code is moving to the new names and two names for one value tend to drift apart. So I switch the three reads to `bgd_no` and change nothing else: the query, the "52170" argument, the barcode step and the string building stay as they are. I still need to check helpers like `GetBgdNo`, plus any XAML bindings or report fields that name `bgdno`, because a stale binding fails silently instead of breaking the build. A test should confirm three things: printing a row queries by that row's `bgd_no`; each reloaded item's barcode comes from its own `bgd_no`; and the `bgdnos` string contains the `bgd_no` of every selected entry.